Two gaps in the item presentation window need fixing. First, an item obtained while the window is playing its closing animation is never presented, so the player gets no feedback for it. Second, an item with no inventory entry (one that goes straight to the journal) cannot go through the window; it should be presented and then fly into the journal button, as it already does when picked up from the scene. Queued items should be presented in turn, and nothing should break for journal-only entries. Existing error reporting and timeouts must still work.

The presentation coroutine in ItemPresentation takes the first queued entry, calls InventoryDisplay.ForceAnimate, and sets the sprite from s_items[0].m_largeIcon or m_icon. After m_itemDisplayDelay it sets the name label from s_items[0].m_name. When the run ends it resets the layer, hides s_glow, s_window and s_activeItem, and clears s_runningPresentation. A null entry, which is how a journal-only pickup is passed, dereferences straight away on m_largeIcon and again on m_name. An entry added to s_items during the closing animation stays in the list, but once s_runningPresentation is cleared nothing restarts the coroutine. That entry is probably skipped by DisplayItem because the running flag was still set when it arrived, so it sits unpresented.

For the stranded queue, the simplest reliable place to act is the end of the run itself. After the flag is cleared, if s_items still has entries, I start _RunPresentation again. I could instead make DisplayItem start a fresh run while the window is closing. That would put two coroutines on the same static window, so continuing from the tail is cleaner. For null entries I guard with a (bool) cast so Unity's destroyed-object semantics count too. A null entry sets no sprite and an empty name, and the window still runs so the journal flight can start from the presentation. I need to check that ForceAnimate copes with a null item the way the scene pickup path does. It probably already does, since the scene path produces the Journal Pickup Actor.

The remaining edge cases are narrow. The enabler check has to work on an entry that arrives mid-close, still logging "Error: Variable CoinFound is not an enabler for Gem" without setting Gem's own enabler. The unclicked timeout should also still close the window in that case.

The test should wait frame by frame until s_window.animation.isPlaying, then queue Gem with CoinFound. After 1.5 s it should check that Ring is still in slot 1, that the error was logged, and that the label reads Gem. After 3 more seconds the window should be inactive, IsRunning false, and slot 2 empty. Then ItemPresentation.DisplayItem(null, NoteFound) should produce a Journal Pickup Actor within 2.7 s, with the presentation finished a second later. The earlier Gem block that used LetterFound goes away, since the new case covers it. Separately, I'll assert that the tooltip backing's alpha is 0 when the tooltip text is empty.